The INtime wrapper class is noisy in ways that hide intent. Several constants and calls carry casts that change nothing. The undocumented Microsoft-specific error codes each repeat the same raw value instead of visibly tracking the "not an NTX error" code. Several NTX calls check for failure against a bare -1 rather than the status constant the class already defines for that purpose. Please tidy these spots so the code says what it means. Behaviour must stay exactly the same: every constant keeps its value, and every failure check still triggers on the same return value.

Right now E_NOT_AN_NTX_ERROR is declared as (short)0x1100. Thirteen undocumented codes follow it, from E_INTERRUPT_SATURATION to E_TRANSMISSION, and each repeats that same (short)0x1100 expression. 0x1100 is 4352, which fits in a short, so the cast does nothing. Worse, the repetition hides the real relationship: these codes have no meaning of their own and simply collapse onto "not an NTX error". I want the first constant to be a plain literal and the thirteen others to be defined in terms of E_NOT_AN_NTX_ERROR. Then anyone reading them sees the aliasing, and changing the sentinel means changing one place. Const-to-const initialisation of the same type works fine in C#, so their values stay 0x1100.

NTX_BAD_SIZE has the same kind of redundancy. The literal 0xffffffff is already a uint, so (uint)0xffffffff adds nothing. The same goes for the (int)0 argument to ntxCopyRtData. In ntxCreateRtSemaphore the result of Module1.ntxCreateRtSemaphore is cast to int before it is stored in an int. I'll drop that cast, which assumes the native binding already returns int or something that converts to int implicitly. If it didn't, the build would fail, so the compiler checks that assumption for me and I don't have to guess.

The failure checks are the part that matters for readability. ntxCreateRtSemaphore already compares against NTX_ERROR. But the queue-creation wrapper, ntxLookupRtQueueHandle, ntxGetLocationOfRtObject and ntxFindSponsor all compare against a literal -1. NTX_ERROR is declared as a short with the value -1. Comparing it to an int result promotes it to int -1, so each comparison behaves exactly as before. Using the named constant makes the checks consistent and ties them to the documented "Return status" section of the class. I'm not swapping in NTX_BAD_NTXSTATUS, even though it is also -1, because these calls return handles or values, not NTXSTATUS results. NTX_ERROR is the one that matches the semaphore wrapper's existing convention.

I'll leave NTX_UNKNOWN_ERROR_CODE_MESSAGE as (0x1100 + 0x1). Rewriting it in terms of E_NOT_AN_NTX_ERROR is tempting, but that code belongs to the INTErrorHandler message space, and whether it is conceptually "E_NOT_AN_NTX_ERROR plus one" is unclear. Keeping it as is avoids implying a link I can't confirm. I'll also leave the casts on the other arguments to ntxCopyRtData and ntxCreateRtSemaphore. Those convert int and pointer values into the uint parameters, so they do real work.

There is one edge case to keep in mind. Because the thirteen aliases are all equal to E_NOT_AN_NTX_ERROR, code elsewhere that switches on these constants would already hit duplicate-case errors today. Nothing about that changes. A switch over error codes somewhere in the project is still worth a quick look, to confirm it doesn't list more than one of them. Since all of these are consts, callers in other assemblies bake in the values at compile time. The values are identical, though, so nothing needs rebuilding for correctness.

A test should pin the values: E_NOT_AN_NTX_ERROR and each alias equal 0x1100, NTX_BAD_SIZE equals uint.MaxValue, and NTX_ERROR equals -1. For behaviour, the wrappers for queue creation, queue lookup, location lookup and sponsor lookup should still take their error path when the native call returns -1, and still pass through any other value. Checking that at least one of them fetches ntxGetLastRtError on -1 would confirm the constant swap kept the semantics.